The marketing desk panel's ingredient list no longer resolves the right ingredient and ingredient-group types now that database definitions are referenced through Database. It should again list every known ingredient, sorted by localized name, with each one's group name.

ShowIngredients asks Database.GetItems for the bare Ingredient type, sorts by LocalizedName, and looks up the group through GetItem of the bare IngredientGroup. The same method also builds a placeholder with new Ingredient(id, processResults). That is a different Ingredient, the inventory or process one, which has no LocalizedName or GroupId. Once the definition types are reached through Database, the bare name points at that other type. The database query then either fails to build or asks for the wrong kind of item.

I will qualify the lookups as Database.Ingredient and Database.IngredientGroup, as WholesalePanel, CustomerKeyPotions and ProductModifiers now do. The placeholder constructor keeps the bare Ingredient. A using-alias would hide which Ingredient is meant in a method that needs both, so I am not using one. Other files still using the bare names probably need the same fix. A test should check that the panel lists all ingredients in name order. It should also check that an ingredient with no ledger data gets a zero-valued entry whose ingredientGroup is its group's localized name.